Draw depths are hard-coded numbers scattered across the game's actors: bullets at 1024, characters at 768, UI text at 1536, background objects at 256 and so on. Nobody can tell which layer a sprite belongs to, and changing the layering means hunting through every file. The draw order should be expressed as named layers, so that it reads clearly and can be adjusted in one place.

In this bullet's step loop, the head sprite goes in at depth 1024 and up to three afterimages from PositionHistoryList go in at 1023. The intent is "just beneath the head", but that only lives in the comment and in the fact that 1023 is one less than 1024. If the bullet layer's value ever moved, these two literals could drift apart. I'm replacing them with the shared layer constant on the common scene base. The afterimages will be BULLET - 1, so their relation to the head survives any renumbering. That needs the Common namespace import here and in the other actors getting the same treatment.

A separate afterimage layer would add a name for a single use, so I'm not adding one. The draw order has to stay as it is now. The constants need to keep their current values (bullet 1024, character 768 and so on). Then a check that the afterimages still sort directly under the head, with nothing else sitting at BULLET - 1, covers the behavior.